Several local names in the beam stage control say the wrong thing. A cutoff for points that lie below the scene is called "top". A PixelsPerDip value is called "dpi". A running X position in scene units is called "screen". The reflection front brush is named like a back brush, and a few names are single letters. There are also throwaway aliases that only repeat a field's name. Anyone reading or changing the beam, reflection or label drawing is misled by these. The code should read accurately. Rendering and hit-testing must stay exactly as they are.

The hit test computes `scene.OffsetY + 360 * scene.Scale` and returns -1 when `p.Y` is greater than it. In screen coordinates Y grows downward, so that value is the lower edge of the clickable band. The comment says so too: points below scene Y 360 never hit. Calling it `topY` invites someone to flip the comparison. I'll rename it `bottomY` and keep the `>` test and the 360 constant exactly as they are.

In the render pass, `dpi` holds `VisualTreeHelper.GetDpi(this).PixelsPerDip`, a scale factor and not a DPI. It is handed to `DrawPillarLabel` and then to `FormattedText`, whose parameter is pixelsPerDip. I'll rename the local and the `DrawPillarLabel` parameter together, so the name means the same thing all the way to the framework call.

`leftBeamScreen` is the worst name. It starts at `xLeftEdge`, a scene-unit value computed alongside `xRightEdge`, which is derived from `(ActualWidth - offsetX) / scale`. It is compared against world positions such as `faceLeftWorld`. It is reset either to `sideRightWorld` after a crossed pillar or to `beamHeadX` when the head stops. So it is the scene-space X where the next air segment begins, not a screen coordinate. `segmentStartX` says that. The trailing segment after the last pillar, drawn when `passed >= 4`, uses the same variable, so it gets renamed with the rest.

`trailB` in the atmosphere code is the centre of the trail ellipse and the pivot of its rotation, so I'll call it `trailCenterX`. `backR` selects among the `Reflect*FrontBrush` fields and is drawn into `mesh.ReflectFront`, so it becomes `reflectFrontBrush`. In the Ok-status glow, `tOnly` and `t` become an inlined alpha and `okGlow`. In `DrawLeftEntryBreakthrough` and `DrawRightExitAperture`, the `slit` and `streak` locals only alias static brushes. I'll use `EntrySlitBrush` and `EntryStreakBrush` directly. The same kind of cleanup is happening in `FlagView`, where `radius`, `on` and `onB` become `clip`, `overlay` and `overlay2`, so the two controls end up consistent.

The one rename that could in principle change behaviour is dropping the `meshes` alias for `_meshes`. The alias is taken after the block that rebuilds the cache and sets `_cachedTall`, and it is used only within the same render pass. Reading the field directly is therefore identical, unless something during the pass reassigns `_meshes`. I'll check that `DrawPillarFloorPresence`, `DrawMonolith` and the other helpers don't touch it. The Ok-glow inlining keeps `0.18 * depthScale` as the first stop's alpha, so the gradient is unchanged. I also have to avoid leaving a stray double blank line where the alias was.

Nothing here should alter output, so a test should pin down sameness. Rendering the stage at a few progress values should give identical visuals. Useful cases are before the first pillar, mid-glide, a failed head, and all four passed with the beam past `ViewW`. The hit test should still return -1 just below the 360 cutoff and still match a pillar at the label baseline. Labels should keep their size and position under a non-1.0 PixelsPerDip.